The dashboard controls reload their figures through three differently named methods: LoadDataAsync, LoadDashboardAsync and LoadDashboard. Each does the same job, and the mismatch makes the handlers hard to follow and easy to get wrong. The period and filter buttons should all go through one consistently named reload entry point.

Right now the handlers in this control (tbQuarter's handler and the two filter-toggle handlers) call LoadDataAsync after they clear or set the other buttons. Sibling partials use LoadDashboardAsync or LoadDashboard for the same purpose. I am settling on LoadDashboardDataAsync everywhere. It states what is loaded, and the Async suffix matches the awaited calls. Renaming only some call sites would leave the naming split that causes the confusion, so every handler across the partials moves at once. The definition itself also has to be renamed, or the build breaks. The comment in one partial that still mentions LoadDataAsync needs updating too.

The ordering stays the same. LoadFilterItemsAsync and LoadProductsAsync still run before the reload. The IsChecked guards still skip the reload when a click unchecks a button. A test should confirm that each checked button triggers exactly one reload, and that unchecking a button triggers none.